Two places read an XML file from an IUrl into its root element with the same inline XmlDocument code. This duplication means any fix to how files are opened or parsed must be made twice. Loading should go through one shared path so both behave identically.

CatapultProject has a private instance helper, LoadRoot, which creates an XmlDocument, loads it from url.ToFileSystemPath() and hands back the root element. The Load(IUrl) method further down the file, on what is probably a target class in the same namespace, sets SourceUrl and then repeats the same three steps inline before assigning XmlRoot. The helper is private and tied to an instance, so that other class cannot reach it, and that is probably why the copy exists.

LoadRoot uses no instance state, so I will make it internal static and have Load call CatapultProject.LoadRoot(url). Turning it into a public utility would widen the API for no gain, and a new shared helper class would be more structure than one method needs. Calls that already exist inside CatapultProject still compile after the change. Behaviour should stay the same, as long as the rest of LoadRoot does no more than the inline copy. I need to check that before switching. A test should load a target file and assert that XmlRoot is its document element and that SourceUrl is set.